When a player fires the carriage cannon as a copy (dummy), the shot is never played on the other clients. Only the local player sees it. The copy's shot should show up for everyone, and players who die while carrying the flag should drop it.

Today the swap logic hands the local cannon its Dummy and leaves it there. LocalCannon keeps its original photonView, so the shot RPC is probably routed through a view that no remote client plays back for the copy. The fix is to point LocalCannon.photonView at the remote cannon that sits under the copy's NotLocalThings, found with GetComponentInChildren<CarriageCannon>(true). The include-inactive flag matters because NotLocalThings children start disabled on the owner's side. I prefer this to adding a new RPC on the dummy's own view, because it reuses the remote cannon that already plays shots elsewhere.

The test fixture for OnlineTests builds the prefab by hand. It now needs an inactive RemoteCannon child under NotLocalThings that has both a CarriageCannon and a PhotonView, or that lookup returns null. The streak test fixture needs the same PhotonView on its cannon. The tests should pin down that RPCCannonShot is sent on that remote cannon's view. Separately, I'm also wiring LocalHealth.LocalHolder and Team.LocalHealth on swap so that flag drops and respawns fire.